The custom-game test takes whatever galaxy the selection window happens to offer and only checks that the number of AI players equals however many visible slots it counted. It never makes a deliberate galaxy choice by clicking a row, and it never touches opponent slots that sit below the visible part of the players list. The test should pick a specific galaxy with many opponents through real clicks. It should set slots that a player has to scroll to reach, then check exact AI counts and difficulties. Without that, regressions in list clicking and scrolled rows go unnoticed.

Right now the test opens the galaxy selection window and accepts whatever is already selected. It turns off the first victory condition and, inside one game.Get, sets the first player slot to AIHard and the second to Closed. It then returns the count of visible items minus one, and that count is what it compares against the AI players in modInitiate.ActivePlayers. The expected value is derived from the UI itself, so the assertion is weak. If the galaxy has few slots, the later rows and the scrolled part of lstPlayers are never exercised at all.

I want the galaxy chosen the way a player chooses it. I'll click "buttonName" to sort by name, take the first row of "listBox", click it, and assert it became SelectedItem. That first row should be the crowded galaxy with nine opponents, which is worth confirming against the data. The other tests in this suite are also moving from setting SelectedIndex to clicking a row and asserting SelectedItem, so this keeps them consistent. Setting SelectedIndex directly would skip the click handling I actually want to cover.

For the players list, I'll set Scroll to 1 and wait two frames so the layout settles before I pick anything. Then I set slot 0 to hard, slot 1 to closed, and slots 5 through 8 to AIEasy. Those last four start closed, which is why the test has to open them. Setting them with the list scrolled mirrors a player reaching the rows below the fold, and it checks that picks on scrolled rows still take effect. The Pick calls move from game.Get into game.Do because they change UI state on the game thread. The players list lookup moves out of the closure so the scroll can use it.

Once the game starts, the expected numbers become literal. Eight AI players should be active: nine slots, with the four closed by default reopened, minus the closed one. Exactly four of those AIs should be Easy. players[1] should still be Hard, and the domination and elimination asserts stay as they are.